The core services no longer build. They still refer to application types, board types and query types by names that the shared DefineKeys enums probably no longer define, such as ApolloDebugAndTest, ClientAdmin, NONE, EchoCard and ScreenWithBasemap. They also pull in namespaces that are probably gone or unused. The services should compile against the current definitions and behave exactly as before. Each application should take its own path after login, the echo board should still be detected, and each screen query result should still reach the right completion event.

After a successful login, the login handler branches on CurrentApplicationType. The Apollo application clears the screen mapping, adds one fixed screen and calls QueryApolloSignalList(-1). The AthenaII application calls QuerySignalList(). The device-configuration client starts the heartbeat before the login event fires. Elsewhere, the IO board loop looks for the echo mother type. The query-response handler switches on param.QueryType to raise the screen detail, basemap screen or display-info completion event. Every one of these comparisons uses an enum member name that the current DefineKeys probably lacks, so nothing compiles.

The fix is mainly a mapping exercise, and I need to get each mapping right. For ApplicationType, ApolloDebugAndTest becomes ApolloApp, DebugAssistant becomes AthenaIIApp, ClientAdmin becomes DeviceConfigApp, and NONE becomes Unknown. Another service compares against ApplicationType.AthenaII for the input-card update, and that also becomes AthenaIIApp. DebugAssistant and AthenaII both land on the same member. That fits, because the branch that queries the AthenaII signal list and the branch that updates AthenaII input-card data both serve the AthenaII client. The echo board type becomes AthenaII_MotherType.Echo.

For QueryDeviceType I go by the event each case raises, not by how the names look. The case that raises OnQueryScreenDetailInfoCompleteEvent maps to Screen_ScreenPage. The basemap event maps to Screen_Basemap. The display-info event maps to Screen_AddScreen. The failure branch uses the same switch and must get the same mapping for the detail and basemap cases, or success and failure would reach different listeners. The error text stays the same: "Operation failed.", then a line break, then the localized DataLayer_ErrorCode prefix and the state code.

I could add aliases on the enums under the old names so this file stays as it is. I prefer to change the callers. Aliases with equal values would make switch statements ambiguous, and they would keep two vocabularies alive. The unused using directives go as well: EvdeVex.Common.Config, EvdeVex.Core.Handlers and EvdeVex.Core.Sources here, and similar ones in the sibling service files. They are probably empty or gone now, and keeping them would break the build.

The sentinel needs care. Init subscribes the network handlers only while CurrentApplicationType still equals the sentinel, and the teardown resets it so that the next Init subscribes again. Both checks and the field initializer must switch to Unknown together. If one is missed, handlers either never attach or attach twice, and every message would be delivered more than once. I still need to check whether Unknown is the enum's default value. Nothing here relies on that, but a caller that passes a default-constructed value to Init would leave the service looking uninitialized.

Tests should cover the following. For each of ApolloApp, AthenaIIApp and DeviceConfigApp, a login response triggers only that application's branch. An IO board list that contains an Echo board sets the contains flag. Each of the three QueryDeviceType values raises its matching completion event, on success and on failure. Running Init, teardown and Init again leaves exactly one subscription to the receive event.